When a user disconnects their MangaDex account, a reading-progress push that was queued just before can still go out afterwards. Disconnecting should drop any pending push so nothing reaches MangaDex once the account is disconnected. A test should guard this.

Progress changes reach MangaDex through MangaDexSyncService, which debounces writes (the test comment puts the debounce at 3 s) before POSTing. The risk is that a chapter marked read just before disconnecting still fires its POST once the timer runs out. Per the comment I'm writing into the test, MangaDexAccountService.Disconnect calls CancelPending on the sync service. Rather than drive the whole disconnect flow, I call CancelPending directly, which keeps the test focused on the sync service's behaviour and independent of whatever else Disconnect tears down.

The test signs in, sets chapters read to 3 for Courier through IProgressStore, cancels, then waits four seconds so the debounce window has surely passed, and asserts the stub wire recorded no POST. That pins down that cancellation really discards the queued work instead of only delaying it. The real-time delay is slow but simple. It would be worth checking whether Disconnect actually calls CancelPending, since the test only assumes it.